The agent options, context policy and token-estimate types are being made immutable, with init-only properties, so a normalized configuration or estimate cannot be changed after it is built or handed out. The managed-agent policy code still assigns to those properties in place, so it stops compiling. It has to produce the same normalized values and padded estimates without mutating anything.

Right now the normalize routine builds `normalized` with an object initializer and then sets `normalized.ContextPolicy` afterwards. That policy is a copy of `policy` with `MaxContextTokens` set to `effectiveLimit`, and with `ReservedOutputTokens` kept only when it is greater than zero and otherwise null. The estimate routine returns reported estimates as they are. For other estimates it writes `estimate.Tokens = checked(estimate.Tokens + EstimateMargin)` straight into the instance it was given. Once these types are immutable, both assignments fail. The second one is also a hidden side effect: if the estimate is a reference record, the caller's object gets padded too. I'll replace both with non-destructive `with` copies and reassign the local. The alternative, a second initializer pass or constructor calls, would have to repeat every other property.

The `checked` addition stays inside the copy expression, so a near-maximum `Tokens` value still throws `OverflowException` rather than wrapping. The other files probably declare these types as records; that still needs a check, because `with` depends on it. Tests should cover three things. The caller's estimate object keeps its original `Tokens` while the returned one is larger by `EstimateMargin`. The overflow case still throws. And the normalized `ContextPolicy` carries `effectiveLimit`, with a null reserve whenever the reserve is not positive.